This awaiting-finalisation consolidated view model no longer compiles cleanly. Its references to `Default` from `EvraTo.Framework.Common.Services` have become ambiguous. It should build again and keep resolving `Default` to the common services, with no change in behaviour. Its stale using aliases should go too.

The file imports `EvraTo.Framework.Common.Services` and reaches `Default` through that namespace. The same fix is needed in many other view models across AccountsPayable and ProcurementMaintenance. So probably another `Default` is now reachable through one of the imported namespaces, and the compiler can no longer tell which one is meant. I could fully qualify every use, as the crew payable view model already does with `EvraTo.Framework.Common.Services.Default.NavigationContext`. A single file-level alias pointing `Default` at `EvraTo.Framework.Common.Services.Default` is one line instead, leaves the call sites alone and matches the other files. The catch is that the alias wins over every other `Default` in this file, so any place meant to use the other one would need an explicit qualifier; I still need to check that.

While I'm here I'll drop the `rule`, `Cultures` and `IconsKind` aliases. I expect nothing uses them, but the build has to confirm that. The test is simply that the solution builds and this view model behaves exactly as before.